The invite-friend panel already calls a routine to disable empty relation tabs, but that routine does not exist, so the panel does not work. Tabs with no contacts should appear greyed out. The guild tab should count as empty until guild member data has arrived. The panel should open on the first tab that has someone in it.

Right now the panel calls DisableEmptyType(true) near the top, and SelectFirstType already exists. SelectFirstType only takes the first clickable type while firstCanClickType is still ERelationType.Max. What's missing is a routine that walks the tab buttons under uiData.typeGrid and decides which ones are empty. I'll loop over the grid's children and take each child's SelectTargetEventScript, skipping any child that lacks one. For every type except Search, I'll ask ChatContactInfoMgr for its contact list. A tab counts as empty if that list is null or has zero entries.

The guild tab, ERelationType.Company, needs a separate rule. Its list may be stale or not loaded yet, so the bGuildDataBack flag forces it to count as empty until the data arrives. The Search tab is never empty. I'll push the empty state through UITabcrtlContents.OnDisableState when that component is present. Every tab that isn't empty goes to SelectFirstType, which keeps only the first one. A test should check three things: an empty list disables its tab, Company stays disabled when the flag is false, and the selected tab is the first non-empty one in grid order.